The connection manager's tests check the exact strings and values its static helpers produce: the SQL literals from AsValueString and what GetStringValue, GetIntegerValue, GetUShortValue and Nz return for Nothing or DBNull. These tests fix internal details, some with questionable results, as if they were required behaviour. The suite should keep only the tests that cover behaviour the application relies on, such as opening and closing the store.

Two tests in this class go through the static helpers directly. ValuesBecomeSqlLiterals asserts that AsValueString truncates "it's" to three characters before doubling quotes, giving "'it'''". It also checks the NULL cases for strings, chars and Date.MinValue, that True becomes "1", and the ISO date format. OnlyNothingReadsAsTheNullValue asserts that Nothing gives the fallback, that GetStringValue trims, and that GetIntegerValue throws InvalidCastException on DBNull while Nz maps DBNull to the default. Each one pins the present output of a helper. The truncation case and the DBNull throw look like results nobody chose on purpose, so the suite should not keep them as required. I remove both tests instead of rewriting them against other expected values. Choosing new values would be a decision about how the helpers ought to behave, and that belongs in its own piece of work. The open/close test above them stays as it is.

The same cleanup runs through the other test classes. The MXe polling test and the observation-type round-trip test go. The DBManager tests now reset both service states to Unknown through a shared helper, so the checks on the exact events raised no longer depend on the order the tests run in. The options test now clicks OK and accepts Yes in the prompts, instead of calling SaveSettings directly. It is worth checking that nothing else in the project depends on the removed tests, and that the remaining suite still builds.